Truss labels always draw in the default text color, whatever color is set for them. That makes them hard to read on some backgrounds and breaks any color coding. Both the canvas rendering path and the plain text-block path should draw label text in the configured font color.

The two label-drawing routines in the TrussesPlus.Controls.Draw namespace each build a text element from FontSize and Text and then pass it to drawLabel for positioning and rotation. One routine builds a CanvasTextBlock and the other a plain TextBlock. Neither routine sets a Foreground, so the text falls back to the inherited or default brush, and the fontColor value the class holds never reaches the rendered text. The fix is to give each new text element a SolidColorBrush built from fontColor, set in the same object initializer as FontSize and Text.

I could set the color inside drawLabel instead, but that helper probably only computes dX, dY and angle. Styling belongs where the element is created, and both creation sites need it. Each label gets its own brush, which is fine for a few labels. I still need to check where fontColor is assigned and what its default is, so labels that never set a color keep a readable value. A test should render a label from each path with a non-default fontColor and assert that the element's Foreground is a SolidColorBrush of that exact color.